When saving the basic settings, the VAT limits (code A0103) are stored with the price values instead of the values typed in the VAT fields. Any VAT setting the user enters is silently overwritten by the price limits. Saving should persist the entered VAT and maximum VAT.

In the save routine, each BAS_CODE entry in m_BasDList gets its Field1 and Field2 from a pair of numeric editors. A0102 takes numericPrice and numericMaxPrice, and A0104 takes numericTaxRate and numericMaxTaxRate. A0103 is also wired to numericPrice and numericMaxPrice, which looks like a copy-paste slip from the A0102 block. The form has numericVat and numericMaxVat controls, so A0103 should read from those. The fix is to point both assignments at the VAT editors and leave the conversion through ConvertUtil.Instance.ToString unchanged.

The load path that fills numericVat and numericMaxVat from A0103 probably needs a check too, in case it carries the same mix-up. A test should set different price and VAT values, save, and confirm that A0103's Field1 and Field2 match the VAT entries while A0102 keeps the price values.